When an existing insert is edited, the edited item should go back at the original item's current position in the special-pages list. If the original item is no longer in the list, the edit should report failure instead of silently claiming success.

In the edit path, the method currently relies on an `orgIndex` value that was worked out earlier. The comment says it comes from a matching insert, and if nothing matched, the list is left unchanged. Even in that no-match case, `completed(true)` is still called. So the caller thinks the edit was applied when nothing in `SpecialPageItems` changed. A stale or mismatched index could also remove the wrong entry. The reliable reference is `this.origItem`, the item actually being edited. I will look it up with `IndexOf` right before the remove/insert, and then report `completed(orgIndex > -1)`. That ties the replacement to the real original entry, not to whatever the page/position scan found. I also narrow the summary comment so it says overwrite targets apply to new entries.

Edge cases. If the original item has been removed from the list in the meantime, nothing should be touched and completion should be false. If it still exists, it must be replaced at exactly its index. Callers of `completed` probably need a check that a false result is handled sensibly. Tests should cover editing an item in the middle of the list (same index afterwards, same count) and editing an item that has been dropped from the list (list unchanged, false reported).